Several test classes each carry their own copy of the same helpers. One starts an AI match in a named stadium from the menu: it picks the stadium card, sets the network manager's stadium id, starts the match and waits for the game manager. Another raises an engine message on a component through reflection. Smaller ones find the network manager, look up a stadium card and sign up through Facebook. The copies have already drifted. The fielding tests' Raise takes exactly one argument and its match wait has no failure message. Each test class should use one shared version, so that a fix lands in one place.

Right now the fielding tests' constructor starts the match by hand. It calls World.StartToMenu, seeds UnityEngine.Random with 1, then looks up the "General" stadium card through Scenes.StadiumCards. It writes that card's Id into NetworkManager._stadiumId and calls StartAIMatch with an empty callback. Finally it waits up to 30 seconds for GameManager.GameManagerObject and stores it in gm. The gameplay tests do the same steps for a stadium passed in, but their wait checks against null and reports "the match did not load" on failure. The session tests keep their own Network(), Card() and SignUp() helpers. The two Raise helpers differ: the fielding one takes a single object argument, and the gameplay one takes params and spells out the binding flags.

The problem is duplication that is already drifting. The match-start sequence is probably how the waiting screen's AI fallback starts a game. If that path changes, every copy has to change with it. A shared static home already exists in World, which every class calls for StartToMenu. So I move StartAIMatch(stadium), Raise, Network, Card and SignUp there as public statics. I don't build a base test class instead, because these classes share no state beyond the game world that World already manages. Static helpers also fit how the tests already use World.

In the fielding tests the constructor becomes World.StartAIMatch("General"). The seed call, InitState(1), has to stay before it, because the bowling plan and field drawn during match setup depend on it. I keep the order as it is. Every Raise call in the class becomes World.Raise. The shared version takes params object[], so single-argument calls like OnTriggerEnter with a Collider and OnCollisionEnter with a new Collision still bind the same way. The gameplay tests can now also write World.Raise(bowler, "ThrowBall") with no arguments. One edge case: the fielding helper used its Any binding flags. I should check that Any means instance, public and non-public, the flags the shared helper uses, so that OnTriggerEnter and OnCollisionEnter are still found. The class also keeps Any for its Get<T> field reader, so that constant stays.

The other callers change too. GameplayTests' match setup returns World.StartAIMatch(stadium) after setting its boosters, and its Raise calls move over. SessionTests drops its local Network, SignUp and Card and calls the World versions. World needs using lines for System.Linq, for Single, and for Assets.GameAssets.Scripts.BOs, for GameInfo. SignUp should return the menu so callers can chain it. Any test files that aren't part of this change may still have private copies, which I'll need to look for.

One behaviour does change, in the fielding tests. Their wait had no message; the shared one fails with "the match did not load", which is a clearer failure. The wait condition is now an explicit null check on the game manager rather than the truthiness test the fielding tests used. That should mean the same thing here, but it's worth keeping in mind.

This is a refactor, so the existing tests are the check. The fielding tests should still reach the same fielder collecting the ball under seeds 1 and 6. The gameplay tests should still measure the same bat forces, and the session flows should still pass. If a fielding test's outcome shifts, the likely cause is the seed no longer coming before match creation, and that would need fixing rather than accepting.